In battle, if a player taps the clan castle slot and then deploys one of their own units instead, the clan castle element acts as though its troops were already used. It shows a count of 0, turns grey and deselects, while the castle troops have not come out. The element should only change when the clan castle's own troops are actually deployed. Until then it should keep its count and normal look, so the player can still deploy their castle troops later in the battle.

The spawn callback on BattleClanCastleUnitsElement, onClanCastleUnitsSpawned, runs on every warrior spawn once the listener is added. Its only guard is spawnListenerAdded. Selecting the castle slot subscribes it, so the next spawn of any kind sets IsSelected to false, writes the "x.value" count as 0 and greys the element, then unsubscribes. If that next spawn is one of the player's own barbarians, the castle looks spent when it is not.

The fix is to add a check to the callback's guard: it should only act when WarUnitSpawner.Instance.spawnDonatedUnits says the spawner is placing donated troops. An alternative is to drop the listener when another unit element is selected. I prefer the spawner check because it keys on what actually spawned, not on how the selection moved. I still need to confirm spawnDonatedUnits is true exactly while castle troops are being spawned and false for ordinary units. If it is true, the listener stays subscribed through the ordinary spawn and fires correctly on the real castle deploy. The doc comment should say "first clan castle spawn" to match.

The existing test gets a step before the castle deployment. The army grows to 2, so a normal barbarian is still available after one is used. The step taps the castle slot, then the barbarian slot, deploys at field 2 2, and waits for one spawned warrior. It then asserts that unitsCountText is unchanged and the background material is not the grayscale one. After the real castle deploy, the background should be grayscale. The ally check must now pick the donated warrior by id, because two warriors exist at that point.